The zip helper misbehaves in three ways. When the target path fails validation, it deletes the file at that rejected path. When the target already exists and the new archive is shorter, stale bytes from the old file remain at its end. When the optional RAR step is not requested, it reports nothing useful. Each of these outcomes should be correct and clear to the caller.

At the moment the method checks Zipedfiledname against a path regex and, on failure, calls File.Delete on that same path before returning "压缩文件的路径有误!". Deleting something at a path we just judged invalid makes no sense and could remove a file the caller never meant to touch, so I'll just return the message. The zip output is opened with FileMode.OpenOrCreate. That reuses an existing file without truncating it, so a shorter new archive leaves old trailing bytes and probably yields a corrupt zip. FileMode.Create truncates or creates, which is what we want.

The branch around IsNeedRar only acts when it is true. I'm adding an else that returns "压缩文件失败!" so that path reports failure instead of silently continuing. I still need to check how the surrounding code's success return and the finally block interact with that early return. Tests should confirm that an invalid path leaves existing files alone, that overwriting a larger existing archive produces a valid zip, and that the non-RAR branch returns the new message.